Several identifiers in the chat window code and the shared helpers they use are misspelled or unclear. Examples are `SpeachTime` on the group member info, `Base.ALL_MEMBES`, `Base.ConvertMessageCdoe`, a `mutiple` argument, and a queue field ending in `Patah`. The send helper `CrashReporterHelper.SendOxComToBack` has a name that says nothing about what it does. These names make the code harder to search and read. Please give them correct spellings, and give the send helper a name that says it sends a command to the server. Behaviour must not change, and callers and tests must be updated to match.

This window's code relies on a set of names that are misspelled or opaque. The path queue that the jitter timer drains is declared with `Patah` at the end of its name. The send path calls `Base.ConvertMessageCdoe` and then `CrashReporterHelper.SendOxComToBack`, passing a named argument `mutiple`. The speak-permission checks compare `uginfo.SpeachTime` against `MELBEVIKTimer.DateTimeToUniversalTime(DateTime.Now)`. The mention menu tags its "@所有人" entry with `Base.ALL_MEMBES`. There is also a local `sfd` that holds an `OpenFileDialog`, which reads like a save dialog. None of this is a logic fault. It only makes the names hard to grep and easy to mistype, and `SendOxComToBack` says nothing about sending a command to the server.

The fix is a straight rename to the correct spellings, plus `SendCommandToServer` for the send helper. I could keep the old names as obsolete forwarding members, but that keeps the misspellings in the public surface. The callers I know of are this window and the network tests, so it is cleaner to change every reference at once. The local `sfd` becomes `ofd` so the name matches the open dialog it holds. That is purely local.

The named argument needs care. The call site passes the named argument `mutiple: mutiple`, so renaming the local to `multiple` is not enough. The parameter in the helper's signature must also become `multiple`, or the call will not compile. The tests call the helper positionally, so only the method name changes there. The "1"/"0" value for multi-selection stays as it is.

`SpeechTime` is a property on the user-group info, and it is compared against a UTC time, so its scale stays the same. If that type is filled from JSON or another serialized form by property name, renaming it could silently stop the value from being read. Every member would then look unbanned or banned depending on the default. I still need to look at how the type is populated. If the name is tied to the wire format, I'll keep the wire name through a mapping attribute rather than changing the data. The same check applies to `ALL_MEMBERS`. The constant's value must stay the same, because it is compared against a menu `Tag` and probably against what the server sends. Only the identifier changes.

Beyond this window, the declarations in the helper class, in `Base`, and in the user-group type all have to be renamed. So do any other call sites in the project, which I'll find by searching for the old spellings. The `MELBEVIKTimer` doc comment refers to `UserGroup.SpeachTime` and needs the new name. The test fixture's summary mentions the old helper name too. The queue field is probably enqueued and initialised elsewhere in this file, so every use must follow the rename, including the `Dequeue`/`Count` pair in the timer tick.

For testing, the main guarantee is that everything still compiles and behaves the same. The existing network tests already cover this once they call `SendCommandToServer`. They cover a direct message with an `@所有人` mention and a quote id, a group message reaching every member, a multi-selection send with "1", and a file send. They should pass unchanged apart from the method name. If `SpeechTime` turns out to be deserialized, I'd add a check that a parsed member still carries its speak time after the rename.